Word documents created for an asunto from the NORMAL.DOC and PROTOCOLO.DOC templates do not line up with how the rest of the program finds them. The copy is named differently from the path the numbering check looks at, and the DOCUMENTOS row for the NORMAL.DOC case stores a full path where the other readers expect only the file name (A#####nnn.DOC). Documents then may not open from the asunto, and numbering can collide, notably under Mono. A new document should get the next free index, be copied into the asunto documents folder, and be registered by its bare name.

Today both template handlers find the next free WIndice by testing WDocAsuntos + @"\A" + the padded asunto and index + ".DOC". They then build the copy target NorAsunto with Path.Combine. On Windows the two strings match. Under Mono, Path.Combine joins with "/", so the existence check and the file actually written differ. The loop can keep returning the same index, and each new copy silently overwrites the last one because File.Copy is called with overwrite true. The NORMAL.DOC handler also stores NorAsunto, the whole path, in DOCUMENTOS.NOMBRE. The readers, frmDetalles according to the startup comment, probably prepend the program folder plus "\DocAsuntos\" themselves, so a stored full path gives them a doubled, broken path.

I want one form of the name everywhere. NorAsunto should be built with exactly the same concatenation as the existence check. I could switch the check to Path.Combine instead, but the config loading is being changed to join WDocAsuntos with "\" for the same reason, so every place that touches this folder uses "\". NOMBRE gets just "A" + asunto + index + ".DOC", which matches what the new scanning form stores for its PDFs. Under Mono "\" is not a separator, so the resulting paths are odd but consistent, and consistency is what the numbering loop needs. In the PROTOCOLO.DOC handler the insert that follows still needs a look, to confirm it also stores the bare name.

A test should create two documents in a row for the same asunto and expect indices 001 and 002 with neither file overwritten. It should check that NOMBRE holds only the file name, and that opening the document from the asunto details finds the file.